When the finance plan screen for a department opens with a year and department passed in by the caller, it shows nothing unless the loaded record already has a positive year and a nonblank department. Caller-supplied values should be enough to open the browser.

Right now the guard only checks the loaded values: v_Rok.Rok must be above zero and the trimmed v_Wydzial.K_Kod_ze_slownika must be nonblank. The comment says that otherwise v_Modyfikacja stays false and RowLoadData ends the loop after the first row without opening the browser. Inside the block, though, P_Rok and P_Wydzial already override the loaded values when they are set. So a caller who passes a valid year and department for an empty or incomplete record never gets that override applied, because the guard rejects the record first.

I'll make each half of the condition accept either source. The year half passes when v_Rok.Rok or P_Rok is positive, and the department half passes when either trimmed code is nonblank. Both halves still have to be satisfied, so a year from one side can pair with a department from the other. The inner override logic stays as it is. Tests should cover four cases: the browser opens with only caller values, opens with only loaded values, still closes when both years are zero, and still closes when both departments are blank.